The main form keeps the received inbox messages in a private field named just `list`. Anyone reading the inbox code has to work out what that list holds. This is hard in comments such as "position in list of the first selected inbox row", and in the delete, reply, resend and mark-as-read handlers spread across the form's partial files. The field should have a name that says it holds the inbox messages. The comments that describe it should read naturally, and behaviour should stay exactly as it is: merging by ID, newest-first display, deletion, and the read state.

The form stores every received message in a private `List<InboxMessage>` called `list`. `inbox_showMessages` walks it from the last element down to index 0 so the newest message appears first, and gives a read message state image 1. `GetInboxMsgIndex(row)` maps a view row back to a position as `Count - 1 - row`. The detail dialog's Delete result calls `Remove` on it. Elsewhere in the form, new messages are merged into it by ID. The selection handlers delete from it, reply from it, resend from it, and mark messages read in it. The name says nothing about any of this. Comments like "rows show list from its end" read like a sentence fragment more than a field reference.

I'll rename the field to `inboxMessages`, the plain description of what it holds. A typed wrapper or a property would be more than the problem needs. The field is private and used only inside the form's partial files, so one consistent rename is enough. Every use has to move together: the declaration, `inbox_showMessages`, the `GetInboxMsgIndex(row)` overload, the detail-dialog delete, the ID merge loop, the multi-select delete loops in two places, `RemoveRange` for delete-all, resend, reply, and the selection handler that sets `Status`. The compiler catches any missed reference. It won't catch comments, so I'll reword each one that says "list" to say `inboxMessages`.

The one edge case is reflection. A test reaches the field by its string name through a `Field(form, ...)` helper, and that lookup would fail at runtime, not at compile time, if the name were left as "list". I'll change that string to "inboxMessages". The test's local variable can keep the name `list`, since it is only local. I should probably also search for any other string-based access to "list" on `MainForm`.

Behaviour must not change. The existing test adds an older and a newer message and invokes `inbox_showMessages` through reflection, then presumably checks the view order. It should keep passing with only the field name updated. That confirms the rename took hold and that the newest-first order and index mapping are untouched.